The pause screen's random enhancement offer is not fairly random. The last candidate type in the pool can almost never be offered, and the shuffle before it is unreliable. Every eligible enhancement type should have a fair chance of appearing among the four offered.

Right now the pause view builds a `seeds` list of `EnhanceType` values and "shuffles" it with `Sort`. The comparer ignores both `a` and `b` and compares `seeds.Count / 2` against a fresh `UnityEngine.Random.Range`. That comparer is inconsistent, so the ordering is biased and the sort's behaviour is not well defined. The draw then uses `Random.Range(0, seeds.Count - 1)`. The integer overload excludes its max, so the last element is unreachable while more than one candidate remains. I'll shuffle by ordering on `Random.value`, which gives each element a random key and keeps the comparison consistent. I'll also draw with `Random.Range(0, seeds.Count)` so every index can be picked. Because each pick strips all copies of the chosen type with `Where`, the up-to-four result stays free of duplicates.

`SkillSelectController` has the same pattern with three picks, so I'll fix it the same way. A test should check that, over many draws, every eligible type shows up and nothing throws. Other tests probably rely on the exact random sequence, such as the barrier-homing test, so they may need their expectations revisited.